The loop that places the per-column filter controls over the grid header casts each entry to FilterControl inside the body. Its loop variable is named tmpTextBox even though the entries are not necessarily text boxes. The loop should be cleaned up so it iterates filter controls directly, with an accurate name and no cast, and placement and visibility behave exactly as they do today.

Right now the loop walks dctFilterControls.Values as plain Control. It pulls the column out with a cast to FilterControl, then sets Location, Size and Visible on the same variable. Location and Size come from the column's display rectangle and full column width, offset by one pixel and shrunk by two. A control is hidden when its column has a negative DisplayIndex, and also in the inner else branch. The name tmpTextBox misleads, and the cast hides what the collection really holds. If I type the foreach variable as FilterControl, the cast moves into the foreach itself, so the body reads tmpControl.Column straight off and the rest just uses the new name. I'm assuming FilterControl derives from Control, since Location, Size and Visible are set on it. That's probably true given the existing cast, but I should check.

Runtime behaviour stays the same: a wrong element type still throws InvalidCastException, now from the foreach instead of the explicit cast. Nothing else needs to change if the dictionary's value type already allows this. A test should cover three cases: a control is shown at the computed position when its column is visible, it is hidden on the inner else path, and it is hidden when DisplayIndex is negative.